A scrolling background marked as Inverted does not scroll steadily the opposite way. Its texture offset jumps around instead. Inverted backgrounds such as the clouds should move smoothly in reverse at the same rate, so layered parallax looks right.

In ScrollingScript, each frame adds uvAnimationRate * Time.deltaTime * OffSpeed to uvOffset. When Inverted is set, it then multiplies the whole accumulated uvOffset by -1. That negates everything built up so far, not just this frame's step. The next frame adds a step to the negated value and flips it again, so the offset swings back and forth in sign rather than drifting backward. The bug is that the inversion acts on the running total instead of on the increment.

The fix I want is to subtract twice this frame's increment when inverted, so each frame nets a negative step of the same size. The non-inverted path stays as it is. I could restructure this to compute the signed step once, but the smaller edit keeps the existing flow. The test in EffectTests should get the ScrollingScript on Clouds and set Inverted. It should drag in one direction and assert that mainTextureOffset.x ends up lower than before, which is the reverse of the earlier non-inverted assertion. Then it drags back, probably so the later satellite checks start from a similar state.